The analyser setup code hard-codes each device's base sample rate and decimation limits as bare numbers: 100 MHz with 1–1000 for the sweep path, 122.88 MHz with an upper limit of 4096 for the ASRV IQ path, and 50 MHz for the SM200B IQ path. The BB60C reference-clock calls also carry casts that add nothing. These numbers can silently drift from the values each device's API already defines. I want every one of these places to take its rates and limits from the device definitions, with no change in behaviour for any mode.

Right now the sweep path calls GetDecimation with 100_000_000, 1 and 1000. The ASRV demodulation path passes 122_880_000, 128 and 4096, then recomputes the sample rate twice as (int)(122_880_000 / decimation). The SM200B IQ path passes 50_000_000 as its base rate while already taking its upper bound from sm_api.SM_MAX_IQ_DECIMATION. So the file mixes named API limits with bare numbers. The ASRV loop is the clearest case: it stops at ASRV.MAX_DECIMATION, but the initial call hard-codes 4096, so the two can disagree.

I'll route each literal to the device's own definition. The sweep path gets SpectrumAnalyzer.SampleRate, MinDecimation and MaxDecimation. The ASRV path gets ASRV.NATIVE_SAMPLE_RATE for the base rate and ASRV.MAX_DECIMATION for the bound. The SM200B path gets SM.SM_SAMPLE_RATE_NATIVE. I'm keeping the ASRV lower bound of 128 as a literal, because the comment ties it to the 960 kHz example and I don't know of a matching named minimum. That can be revisited. I'm not inventing new constants in this file. Those names already exist elsewhere in the project, and defining local copies would just recreate the drift problem.

The main risk is numeric, not structural. Before relying on the names, I need to confirm their values: 100 MHz, 1 and 1000 for the sweep analyser, 122.88 MHz and 4096 for ASRV, and 50 MHz for SM. The comments still mention "between 1 and 1000", "122.88 MHz / 128" and "50 MHz base rate", so a mismatch would also leave them wrong. Types matter too. The old expression was already integer division cast to int. Writing ASRV.NATIVE_SAMPLE_RATE / decimation straight into an int only compiles and stays equivalent if that constant is an int. If it is a long or floating type, I need to reintroduce a cast. Similarly, GetDecimation's base-rate parameter must accept whatever type SpectrumAnalyzer.SampleRate and SM.SM_SAMPLE_RATE_NATIVE have.

For the BB60C, bbSetTgReference currently receives (uint)bb_api.TG_REF_EXTERNAL_IN, TG_REF_INTERNAL_OUT and TG_REF_UNUSED. Dropping the casts is only correct if those constants are already declared with the parameter's type. I'll check the declarations in bb_api. If they turn out to be signed ints or an enum that doesn't convert implicitly, the casts have to stay.

A test should pin the outputs before and after for representative spans. That means decimationSweep and SamplingRate on the sweep path. On the ASRV path it means the final DecimateFactor and sample rate, including the 1 Hz resolution example that doubles to 512. On the SM path it means decimation. It should also cover a span small enough to hit the maximum decimation on each path, so the bound comes from the named limit and matches the old number.